The employee repository's `Select` accepts a predicate but ignores it and always returns every employee. Callers who pass a filter get unfiltered results. `Select` should honour the predicate when one is given and still return all employees when it is omitted or null.

Right now `Select(Func<LiteEmpleados, bool> predicate = null)` calls `RetrieveLiteEmpleadosFromDatabase()` and returns the result directly. Its own comment says it returns every employee on every call. The predicate parameter is part of the interface signature but is dropped, so any caller filtering by some field silently gets the whole set. That is worse than an error because the wrong results look plausible.

The smallest fix is to keep retrieving through the existing method and apply LINQ `Where(predicate)` to that sequence. This needs a `System.Linq` import. A null check keeps the default case returning the full collection, since `Where` would throw on a null predicate. Filtering happens in memory after retrieval. Pushing it into the query is not possible with a `Func`, and the retrieval method's internals probably need a look anyway. `Where` is lazy, so the predicate runs on enumeration. Tests should cover three cases: a null predicate returns everything, a matching predicate returns only matching employees, and a predicate matching none returns an empty sequence.